Two unit lists group their units wrongly. In the unit book sorted by mutation, every header reads "mutation" and carries the count of mutated characters, even the header over the characters without one. In the cube unit select list, the waiting group and the completed group show the same units and the same count. Each header should name and count only the units beneath it, and cube units should be split by whether a cube is equipped.

In UIUnitBook, the Mutation case of the header setup always counts SortUnitList entries whose mutation_id is non-zero. It always labels the header with the "mutation" game text, whichever division follows it. The Team case right below already shows a better pattern. It reads the first unit of DivisionUnitList[index + 1] to learn what the group holds. I follow the same approach: take mutationCheck from that unit and count the units whose mutation state equals it. The name then comes from "mutation" or "text_none". This means the header describes its own group, and I don't need a separate index of groups.

In UIUnitListCubeUsed, unitWaitList and unitCompleteList are both assigned the same list instance, so both grids render everything. I split them with FindAll on skillCube: zero means waiting, non-zero means complete. The click rule stays as it is, so only the first grid is enabled. The comment about the second group showing "the same units" no longer holds, so I reword it.

For tests, the book test sorts by mutation with five characters, one of them mutated. It should pin the header labels and counts in order: "1" with the mutation text, then "4" with the none text. The cube test equips cube 101 on one of the three units and expects a count of 2 in the first category and 1 in the second. One thing I still need to check is whether setting unit_equip_cubeid actually reaches skillCube in the client model.